Tidy up a few small style blemishes in the KNmMcparBD namespace code so it reads cleanly and passes style linting: a stray double semicolon, a redundant cast parenthesis, and a needless temporary before a return. Behaviour must stay exactly the same.

In the branch that builds a one-element objData array, the assignment of an empty string ends with ";;", an empty statement that analyzers flag. Where p_data_in is stored into g_data_in and then cast, the operand of the cast to object[] is wrapped in an extra pair of parentheses that adds nothing. In the method that calls com.GenerarRMT(objData), the result goes into a local retVal that is declared, assigned and immediately returned. None of these changes behaviour; they only add noise.

I will drop the extra semicolon and the surplus parentheses, and return the result of com.GenerarRMT directly inside the existing try, so the FaultException catch still covers the call. The cast still throws the same exception for a non-array input, and evaluation order does not change. No other code depends on retVal, because it is local. Existing tests for these methods should still pass unchanged. If a test is added, it should check that GenerarRMT's integer result is passed through as is.